Several view classes keep the sign-in button's tooltip in a field named `tooltipArray`. It holds a single `Tooltip`, not an array. The name misleads anyone reading or extending the login tooltip code. They may expect a collection or go looking for indexing that does not exist. The field should get a name that matches what it holds, consistently in every view that has it. The tooltip's text and arrow placement must not change.

In this view, `tooltipArray` is a single `Tooltip` field. It is reassigned in two places. One is the value-change handler: when `iValue` is 0 it builds a "Sign in" tooltip, and when it is 1 it builds one from `sValue`. The other is the setup code, which builds the tooltip from `iconButton.Name`. Each time a new `Tooltip` with the "C_TooltipSingleLine_01" style is created and passed to `iconButton.AttachTooltip`, with the arrow on the LEFT for RTL layouts and on the RIGHT otherwise. Nothing indexes the field or treats it as a collection, so "Array" in the name is simply wrong.

I am renaming it to `tooltip`, as a plain rename. I am not restructuring how the tooltip is rebuilt. Every use here assigns and then immediately attaches it. A pure rename keeps behaviour identical and keeps the change easy to review. The same field name appears in other views: one with an SSO login-status handler, one that builds the tooltip from the button name, and one that declares it `private` next to `tooltipApplyButton` and `tooltipResetButton`. I rename it in all of them so the codebase reads consistently. I leave each file's arrow-position expression exactly as it is. The rename should not quietly alter layout.

Before renaming, I need to check that no class already has a local or member called `tooltip` that the new name would shadow or collide with. A search for any remaining `tooltipArray` references, including in comments or reflection-style string lookups, is worth doing. Compilation is the main guard. Beyond that, a test or quick manual check should confirm two things: that the sign-in button still shows "Sign in" when logged out and the account text when logged in, and that the arrow points to the same side as before in both LTR and RTL.